Nothing covers the case where a MelvoLix query asks only for the cancellation fields, `nprotcanc` and `chavecanc`. That response must still parse into one note. The series must be taken from the cancellation key, and the cancellation protocol must stay its own value. Without a test, a regression here could slip through unnoticed.

The existing tests feed `Parser().Parse` a data line and a header listing the requested fields. They cover full responses, error strings and the "Nenhum registro encontrado" case. None of them covers a header made only of cancellation columns. In that case the note has no regular key to take the series from, so the parser probably falls back to `chavecanc`. The risk is that `nprotcanc` gets confused with, or overwritten by, the regular protocol. I'm not changing parser code here, only pinning the behaviour with a test.

The test uses the line "135260000000001,41260311111111111111650010000001241000001240" with header "nprotcanc,chavecanc". It asserts `Success` and passes `ErrorMessage` so a failure explains itself. It requires exactly one item in `Model.Itens`. It checks that `NumProtCancelamento` equals 135260000000001L. It checks that `Serie` is 1, which is the "001" after model 65 in the key. If the parser does not already behave this way, the parser itself will need a look.